CCActionTween's update override names its progress parameter "dt", which reads like a frame delta. Everywhere else, as in CCSetActive.update, it is "time". The argument is really normalized progress from 0 to 1, so the name misleads anyone reading or overriding it. It should be renamed for consistency and clarity.

Right now CCActionTween.update takes a float called dt and computes m_dTo - m_dDelta * (1 - dt). The comment already has to explain that dt is progress from 0 to 1, not elapsed seconds. That comment is the giveaway. The name suggests a per-frame delta, while the value is a normalized fraction where 0 yields m_dFrom and 1 yields m_dTo. Other actions, such as CCSetActive.update, already call this parameter time. I'll rename it to time here and update the comment and its worked example (0 to 100 at 0.25 gives 25) to match.

This is purely a rename. The arithmetic, the m_bInteger branch that follows, and the override signature's type stay exactly as they are, so callers passing the argument positionally are unaffected. I'm not adding any clamping or other behaviour in the same change. A test only needs to confirm the existing mapping still holds. Progress 0 should give m_dFrom, 1 should give m_dTo, and 0.25 across 0 to 100 should give 25.